Several engine test classes each carry their own copy of the same console-capturing log helper, and most also repeat the same world-reset code. The copies have already drifted: one resets MainPlayer, the others do not. The test suite should have one shared version so the copies cannot diverge.

Right now NetworkTests has a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally block and returns what was captured. UiTests, MatchTests, ViewTests and ResultTests each hold an identical Log. Their constructors also repeat EngineLoop.Reset plus a reflection loop that nulls the static "instance" fields on singletons. ResultTests includes Singleton<MainPlayer> in that loop and the other three do not, which shows how the copies drift apart.

I'll move both helpers into one static TestWorld class. Its Reset clears ConfigManager, GameSystem and MainPlayer, and its Log keeps the same try/finally restore. In this file I only delete the private Log and point the "type error!4" assertion at TestWorld.Log. Its behaviour should not change. The other classes need a look: clearing MainPlayer is new for UiTests, MatchTests and ViewTests. MatchTests probably gets a fresh MainPlayer, since it sets Name on it after the reset. The existing assertions on captured text should still pass unchanged, and they already pin this down.